The Ads manager placed in the Preload scene is destroyed when the start menu loads. Its Start coroutine triggers that load, so the ad requests it has set up are lost. The object should stay alive across the scene change so ads keep working after the menu appears.

Right now the Ads component's Start coroutine requests interstitials, probably for free builds only given the isFree check, and goes on to the menu scene, which the test expects to be CS_StartMenu. The GameObject is a normal scene object, so Unity tears it down when that level loads. The ads component then vanishes right after it was set up. The Instance accessor can build a fresh "Admanager" object, but that would drop whatever state the preloaded one held. I'll call DontDestroyOnLoad(gameObject) at the very top of Start, before any ad requests or the level load, so the object is marked as persistent first.

The test loads Preload and attaches Ads to a new object. It gets the non-public Start through reflection and drains the returned enumerator. Then it asserts that the loaded level is CS_StartMenu and that the component still evaluates as alive. The test has to leave Ads.Instance alone so it doesn't mask the bug by creating its own object. Duplicate managers on a later return to Preload may still need a look.